The arena and reward tests accept the "spend diamonds to refresh" prompt by sending TipsOKButtonClick straight to the main view. That skips the dialog's real button, so a broken binding would go unnoticed. The tests should confirm the way a player taps it.

Right now, after clicking arena.accelerate or reward.accelerate, the test checks the tips text or that the panel is active. Then it calls main.SendMessage("TipsOKButtonClick", main.gameObject). That proves only that the handler refreshes. It does not prove that the dialog's button reaches the handler. The shared test base is getting a Confirm helper that clicks the tips panel's CancelButton. The helper's comment says MainView binds that button to TipsOKButtonClick. The panel itself comes from Player.TipsPanel instead of a bare object, so the button probably carries a real click target now. Using the helper here keeps these tests in line with the shop, union, mail and background tests.

The rest of each test stays the same. We still wait with RunUntil for the match or refresh button to become enabled, and we still assert that arenaColdTime and rewardColdTime are zero. I should still check that this screen-test base builds the same wired tips panel and exposes Confirm.